The chart plugin no longer builds against the current Plugin and FpgaCom libraries. It still pulls in old namespaces and refers to enum members under names that other chart files no longer use: several spellings of "no trigger channel", an old coupling enum, and an old node identifier in FPGA messages. I want the chart code to compile and to use one consistent vocabulary across files. The trigger-off state, the DC/AC coupling check, and the node id in monitoring requests must keep working, so that triggered drawing, auto-offset and channel monitoring behave as before.

Right now this file imports ChartUtils, MtProxyCommon and UiComponents. It checks the trigger target against TriggerChanges.ChAuto in both GetChartDrawRange and the trigger search. It compares chData.Coupling with CouplingMode.DC. It stamps Node.NS into the monitoring setting messages. The sibling chart files are moving to a single set of names: TargetCh.Off for the trigger-off state (it replaces NONE, Hidden and Invalid), Coupling for the coupling enum, and Node.ChartPlugin for this plugin's node id. This file has to follow, or it will stop compiling. Worse, it could compile against a stale member that means something else.

Consistency is the main reason I'm not adding aliases or keeping the old enums alive. Other code sets TriggerSettings.Instance.TargetCh to TargetCh.Off when the target channel is out of range. It also selects TargetCh.Off.ToString() in the combo box when roll mode is on. So the "no trigger" test here has to compare against that exact value. Keeping a separate ChAuto sentinel would let the two drift apart. The draw path would then treat "off" as a real channel and run (int)triggerSettings.TargetCh as an index into ChannelSettings.Instance. Mapping everything onto one member is simpler, and the compiler catches every place I miss. The now-unused using directives should go as well, since those namespaces are probably not referenced anywhere in the build any more.

The node id needs care. The bulk monitoring message starts with two header words, and the single-channel requests start with an enable/node word. Another chart file now sends Node.ChartPlugin in its SetMainLoopMonitoringSetting request and as the source in NotifyValueToOtherNode. So I'll use Node.ChartPlugin in all four places here: both header words, and the first word of the two single-channel requests (the disabled-channel path and the hex-address path). Whether its numeric value matches what the FPGA side expects still needs a look in the Node definition. I'm not assuming it equals the old NS value.

For edge cases, GetChartDrawRange with isTriggerHit and trigger off must still skip the "wait until every channel holds ChartDesirableDataSize" branch. The trigger search must still take the untriggered path when TargetCh is Off. The coupling rename must not change the DC calculation: the center is (min + max) >> 1, and YOffset2 is set from -center scaled by GetInvScaleY. I'm only changing which enum the comparison reads. Other identifiers used elsewhere in the file, such as ChartPoint and TriggerSettings, probably resolve through the remaining Branoria namespaces, but I'll let the build confirm that.

A test should pin down a few things. With TargetCh set to Off and isTriggerHit true, the draw range must not go into the insufficient-data trigger branch. A channel with DC coupling must get the centred YOffset2. The uint array built for the bulk monitoring setting must carry Convert.ToUInt32(Node.ChartPlugin) in its first two words, followed by per-channel addresses and sizes, with zeros for disabled or file channels. The single-channel requests must carry the same node value first.